The water-coil report code is cluttered with explicit double casts in front of every `.Value` read of the air and water temperatures and relative humidities before they are rounded for the table. The casts do nothing, because these properties already give a double once `.Value` is read, yet they make readers think a conversion happens. The same pattern shows up in the other report and result screens. Please tidy this file so the rounding calls read plainly. The printed table must look exactly the same, with the same values, rounding, column placement and units.

The method I'm working in builds table rows for the water coil report. For each quantity (air inlet temperature, air inlet relative humidity, air outlet temperature, air outlet relative humidity, water inlet temperature and water outlet temperature), it adds the cells and puts the rounded value in one of two columns depending on `isWH`. The value comes from `wCoilSupply.InputData`, for example `AirParametersIn.Temperature.Value`. It is passed to `Math.Round` with one decimal and `MidpointRounding.AwayFromZero`, turned into a string, wrapped in a `Run` and `Paragraph`, and the cell is right-aligned. Every call currently starts with `(double)`.

That cast only makes sense if `.Value` gives something other than a double. The `Temperature` and `RelHumidity` properties are nullable, and `.Value` on a nullable double is already a plain double, so the cast converts double to double. It adds noise, and it hints at a conversion that doesn't happen. The same cleanup is happening in the sibling screens: their result text boxes call `.ToString("0.0")` directly on `.Value`, and the `AirParameters` and `WaterParameters` constructors are passed bare `null` instead of `(double?)null`. I want this report to follow the same style.

The main thing to confirm is overload resolution. `Math.Round` has a `decimal` overload as well as a `double` one. If any of these properties were `decimal?`, dropping the cast would quietly switch to decimal rounding and could change the output. I'll check the property types on the air and water parameter classes before I remove anything. From the constructors taking nullable doubles in the sibling code, they are probably `double?`. If so, the same `Math.Round(double, int, MidpointRounding)` overload is chosen, the result is the same, and the later `ToString()` formats the same way under the same culture.

Edge cases stay as they are. If a value is null when the report is built, `.Value` throws `InvalidOperationException`, and it did so before too, because the cast was applied to `.Value` and not to the nullable itself. Removing the cast doesn't change that, and I won't try to change how nulls are handled in a cleanup like this. The `isWH` branches, the cell indices (including the water inlet row, which writes to cells 2 and 3 while the outlet row writes to 1 and 2), the right alignment and the unit labels such as "[°C]" and "[%]" all stay as they are.

The edit is the same each time: take out the cast and leave the expression alone. I could factor the repeated row-building into a helper, since the pattern clearly repeats. That would widen the change and make a behaviour-neutral cleanup harder to review, so I'll leave the structure unchanged. Any other places in the project that still cast `.Value` this way are worth a look later, but they don't block this file.

A useful test builds the report for a supply coil with known inputs, for both `isWH` true and false. It should check that each value lands in the expected column and that the text matches the earlier output. It should include a midpoint value such as 12.25, which must round away from zero to 12.3, and a negative temperature, so any overload change would show up. The build should also pass with no new warnings.